The print routines that walk the data view, calling the group-row and data-row printing for each row, each keep a row counter that gets incremented but is never read. It clutters the loops and triggers unused-variable warnings. The counter should go, with printed output unchanged.

In both print routines in this file, the loop over DV sets isfirstrow, then for each DataRowView calls PrintGroupRow and PrintDataRow and bumps rownum. Nothing in these loops reads rownum, and it is a local declared just before the loop, so no other code can reach it. The result is dead state that the compiler flags and that a reader may take for part of the subtotal logic. Removing the declaration and the increment in both routines changes nothing at runtime. The order of PrintBegin, PrintTitle, PrintColumns, the per-row calls, and the closing PrintGroupRow(null) followed by PrintEnd stays the same.

The web print class has the same unused counter, i_row, in its loop, so I will clear it there too. That keeps the two implementations consistent and avoids fixing it in only one place. I am not adding a row count anywhere, since nothing needs one.

A test should print a grouped view and check that the output, including the subtotals, is identical to what it was before.